The code that parses the central's general programming still carries leftover clutter that compiler and IDE warnings point at. It has an unused `using System.Windows.Forms` import, and it computes a `complementoDadoHex` value for several words that is never read. The goal is to remove this noise so the read path is easier to follow, while decoding the central exactly as it does now.

In the read routine, `complementoDadoHex` is set from the upper four hex digits (`Substring(0, 4)`) of the words at 1154, 1703, 1704 and 1705. Nothing ever reads it. Only `dadoHex`, the lower four digits, feeds `bloqChamadaAcoplamento`, `tempoFlashAcoplamento`, `senhaCentral` and `atendimentoAutoCentralAcoplada`. The write side always puts "0000" in front for three of those words, so the upper half carries nothing the reader needs. The Windows Forms import looks unused here too, probably left over from earlier message boxes. The cleanest fix is to delete the declaration and every assignment to it, not to try to put the upper half to use. Using it would change behaviour, which this cleanup should not do.

One case needs care. Word 1704 is written as `senhaCentral.PadLeft(8, '0')`, so a password longer than four digits loses its high part on read. That behaviour is unchanged by this cleanup and should get its own look. Before dropping the import, I should confirm the project builds with no Forms reference in this file. A round-trip test should check that writing and then reading these four fields gives back the same values, and that passwords of four digits or fewer come back intact.